Offsetting a curve, or building a block definition from existing entities, loses the source's properties. The new entities end up on the current layer with the database defaults, not on the original's layer. The copies should keep the layer and other properties of the entities they come from.

In the offset handler, every entity produced by the offset is passed through entity.SetDatabaseDefaults(Database) before AppendEntity. The block-definition handler does the same to each clone made with Clone(). That call overwrites layer, color, linetype and similar properties with the database's current settings. So an offset of a line on "Walls" lands on the current layer instead. I could copy the layer back afterwards, but that only fixes one property. The clone and the offset curves already carry the source's properties, so the simpler fix is to drop the SetDatabaseDefaults calls entirely. Non-entity results are still disposed as before.

One thing still needs a look: whether anything else relied on those defaults, such as entities that lack a valid layer. Clones of entities already in the drawing should be fine. The tests should pin two things: an offset of a line on "Walls" reports layer "Walls", and the entity stored inside the "Tag" block, built from a line on "Tags", still has layer "Tags".